Several places in the gameplay controller that spawn UI objects (the first-run sensitivity hint popup, the loading screen for pause actions and for game over or completion, and the pause menu) wrap each spawn call in an explicit cast to GameObject. These casts are noise. I want these spawn sites to read cleanly, with no change to what appears on screen, how objects are named, or where they are parented.

Today each of the four spawn sites calls Instantiate on PopObj, LoadingObj or pauseMenu and casts the result with (GameObject). If those fields are declared as GameObject, which is probably the case, Unity resolves Instantiate to its generic overload, and that overload already returns GameObject. The cast then does nothing. I need to confirm the declarations first. If any of them is typed as UnityEngine.Object, dropping the cast would stop the code compiling, and I would have to change the field type instead. I am not switching to var or an as-cast, because the explicit GameObject declaration on the left keeps the type visible.

I considered passing the canvas as the parent argument to Instantiate, which would fold in the SetParent calls that follow. That could change transform behaviour, so I am leaving the SetParent calls, the names "Hint", "Loading...", "PauseMenu", and the PlayerPrefs handling exactly as they are. The pause-menu line has odd tab indentation, but reformatting is outside this cleanup. To check the result, the project must compile. Then a play-through should still show the hint on first launch, the pause menu under the canvas, and the loading object on replay, game over and completion.